The progress bar during renaming jumps back and forth instead of climbing steadily. Each file reports a percentage based on the order in which its work started, not how many files are actually done. A slow early file can therefore report a low value after later files have already reported higher ones. Progress should only ever rise and reflect completed files.

Right now ExecuteAsync runs one async lambda per MP3 file. Each lambda takes `lcnt` from `Interlocked.Increment(ref cnt)` when it starts and, once done, reports `lcnt * 100.0 / files.Length`. Because the tasks finish in a different order than they start, the values reach the `IProgress` consumer out of sequence. `lcnt` is still needed, though. It picks the folder-renaming task, so I can't simply move the increment of `cnt` to the end, as that would change which task is chosen.

Instead I'll add a second counter, `done`, and increment it with `Interlocked` at the point of reporting. Each report then shows the finished count. Errors are caught before the report, so failed files still count, and the last task to finish reports exactly 100. I'll update the comment on `lcnt` so it no longer mentions progress. The other renaming features probably need the same fix. The writer and playlist code only uses the counter for progress, so there I can just move the increment. A test should check that the reported values can only rise and that the final one is 100 even when task completion order is scrambled.